When the level select panel is opened several times in a row, image caching work piles up and boss duel events are handled more than once. Each opening should leave exactly one caching job running and one boss duel handler attached, so stale work and duplicate reactions stop.

Right now SetData calls StartCoroutine(CacheLevelImages(arenaIndex)) every time it runs and never keeps the handle. If the panel is shown again, or the arena changes, before the earlier run finishes, both coroutines keep going. The older one may cache images for an arena we are no longer showing. Separately, the boss branch does MessageService.bossDuelEvent += OnBossDuelEvent each time it is reached. With no matching unsubscribe on that path, the handler stacks up and OnBossDuelEvent fires once per subscription.

My plan is to store the running coroutine in a field and stop it before starting a new one, so only the newest arena's caching survives. For the event I'll unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the pattern works on first entry and stays idempotent without extra bookkeeping. I still need to check whether teardown elsewhere already unsubscribes or stops the coroutine, and whether a stopped CacheLevelImages leaves partial state behind. A test should call SetData twice quickly and assert that one caching run completes for the latest arena and that one bossDuelEvent produces a single OnBossDuelEvent call.